Pausing and unpausing the sim sends the highest group priority through an extra signed-integer conversion before it becomes the group argument. SimConnect's priorities are unsigned, so the value should reach SimConnect unchanged, without relying on a signed detour.

In SimPauseController, the pause request calls TransmitClientEvent with Event.PauseSet, the desired state as 1u or 0u, and SIMCONNECT_GROUP_PRIORITY_HIGHEST as the group argument with the GROUPID_IS_PRIORITY flag. Because the group parameter wants an enum, the priority is cast to Event, but it first goes through (int). The priority constants are probably unsigned, and the wrapper probably turns the enum back into an unsigned ID. That makes the signed hop pointless at best. At worst it ties the call to Event's current underlying type, which may change in the other edits.

I'll cast the priority straight to Event and keep the rest of the call the same: the pause data, the flag, the cancellation check before sending, and the linked timeout that waits for confirmation. I still need to check that Event's underlying type can hold the priority value, and look for other (Event)(int) casts of SimConnect constants elsewhere. A test should check that pause and unpause send PauseSet with the highest-priority group ID and the priority flag.